The activity message handlers are hard to read. One handler copies its `actType` parameter into a throwaway variable `num` before testing it. Another tracks whether a consume activity was found with a variable named `flag`. Clean up these names so readers can follow the logic, and keep the behaviour exactly the same.

In GC_FUNC_ACTIVITY_OPEN_STATE, `actType` is copied into a local `num` and only that copy is compared against 0. The copy adds nothing, so I'll test `actType` directly. In the consume-activity update path, the loop over `ActivityModelLocator.Instance.consumeActivityList` sets the matching entry's state. It also records the match in a boolean called `flag`. When nothing matches, the code calls `Message.ActivityCGMessage.CG_CONSUME_ACTIVITY()` to request the full list again. Renaming `flag` to `found` makes that fallback read naturally next to the existing comment.

These are purely local renames and the removal of a redundant copy. The comparison, the break on first match, and the re-request on a miss all stay as they are. No signatures change, so callers need no edits. I'm not restructuring further, for example into a LINQ lookup, because that would risk subtle differences. A test, if any, should confirm that an unknown id still triggers the re-request and a known id updates state without one.